Closing the monitor control throws away unsaved logger data without asking, and initialising the monitor stops the model, so painting never starts. Closing should offer a save (with no way to cancel the close), initialising should let painting begin, and hiding should actually hide the view.

Today the close path ends by calling SetComparisonMonitorControl(false). That path is reached both when nothing was running and after a confirmed stop, so whatever the logger recorded is never offered for saving. I'll replace that call with ProcessExternalPause(false), which, I assume, passes false for allowCancel. The prompt then gives only Yes/No, because the close is already committed. Whether comparison mode still gets switched off somewhere else needs a look. In the pause dialog, a failed save comes back as Cancel, so I need to check that the close path still returns true in that case. The dialog should go through ShowTheSaveFileDialog and the general message window id.

InitialiseMonitor currently calls _model.Stop(true), which is backwards for an initialiser. It should only set the model's initialized flag that the paint timer waits for. The hide routine raises RaiseOnResizeMonitor(false) instead of hiding the view, so it should set _view.Visible to false. The panel-size floor of 10 stays as it is. Tests should pin down three things: close with unsaved data prompts without Cancel, initialise leaves the model running and marked initialized, and hiding leaves the view invisible.